In SetTimeForActionTypeA, the local named baseActionTime is really the exponent applied to fresh values, not a time. The name misleads anyone reading or tuning the work-time curve. Rename it so it says what it is, without changing the computed result.

SetTimeForActionTypeA raises both startDayFresh and the configured MaxFresh to the power 0.7. It divides the first by the second, scaled by the day's baseWorkTime. It then clamps the result to be non-negative. The 0.7 is held in a local called baseActionTime, which reads like a duration. That is easy to confuse with baseWorkTime two lines below. In fact the value only shapes how strongly freshness bends the time curve. Calling it freshExponent states its role. I keep it a local and do not promote it to a config field, because this is a naming cleanup and not a tuning change. This fits the other renames in the same pass, such as bonusPercent, baseCreativity and baseRest.

The formula, the 0.7 value and the clamp bounds stay exactly as they are, so behaviour cannot change. A test, if any, would only confirm that the returned time for a given startDayFresh, MaxFresh and base work time matches the previous output.